When an InstCfg.ini is present, setup restarts itself from a temporary copy. The test only checks that a setup.exe appears in the temp folder, so copying the wrong executable, such as the dotnet host, would pass unnoticed. The test should confirm the copy really is the program itself.

The test runs setup with /STARTUP_CONT and checks that the manifest contains level="highestAvailable". It checks that setup.exe exists under TempSetup and that the "Запуск" log line names that path. Existence alone cannot tell a correct copy from the dotnet host that runs the tests, because both produce a file named setup.exe. The production code probably picks the source through something like the process's main module, which in a test run is the dotnet host. That is the distinction the test has to pin down.

I compare the bytes of the copied setup.exe with the bytes at Assembly.GetEntryAssembly().Location. Under the test runner that is the test host's entry assembly, not the dotnet host executable, so the test fails unless setup copies the entry assembly's file. This needs a using for System.Reflection if the file doesn't already have one. The assertion on the started command line stays as it is. The copy source in setup probably needs a look so that it resolves the entry assembly and not the host process.